Linking an identity from the native workspace page sends the "almanac.identity.link" request with field names the backend contract does not expect. The payload needs to use the contract's names so that links succeed and pass request validation.

Today the link handler builds an anonymous object whose properties come out as Company_ID, userId, kind and entity. Only userId matches the contract names. Company_ID is just the member name inferred from navigation.School.Company_ID. The school-data call and the root.data envelope have the same kind of drift, so I am aligning all of them. The client is gaining request and result validation through AlmanacIdentityContract in SendAsync, and it probably rejects payloads that lack companyGuid, entityKind and entityId.

The fix is to name each property explicitly: companyGuid for the school, entityKind for the form's kind value, and entityId for the parsed entity. userId keeps its current parse. Renaming at the call site is simpler than adding a mapping layer in the client. The existing error handling stays as it is: the handler checks the stale selection first, then disables hit-testing, and clears the records on failure. A test should capture the outgoing request and assert these exact field names, and show that the old names are refused.